The wake-on-voice controller no longer matches its interface. The interface now declares API mode reading and writing with a different enum type, and it expects the ioctl types from their own namespace. As a result the wrapper does not build. Callers should be able to get and set the WoV API mode through the interface with the declared type, and the driver behaviour should stay as it is.

Today GetWovAPIMode reads PARAM_WOV_API_MODE under FEATURE_WOV through m_ioctlControl.GetTinyParameter and casts the raw uint to Intc_WOV_API_Mode. SetWovAPIMode takes the same enum. The interface, now in the WovControl namespace, declares both members with Calrino_WOV_API_Mode. It also declares GetIoctlControl returning IIntelIOCTLControl and pulls in MiteRia.ControlModuleWrapper.Ioctl. So this class has to use Calrino_WOV_API_Mode in both signatures and in the cast. It also needs the Ioctl using so that the ioctl names resolve here.

I could keep the old enum and convert between the two. That would mean two enums describing the same driver values plus a mapping that can drift, so I'll simply switch the type. The behaviour must not change. The cast stays unchecked, so an out-of-range driver value still comes back as an unnamed member. The setter still always writes persistently. A test should cover three things with a mocked ioctl control: a value round-trips, an out-of-range raw value passes through unchanged, and the setter's persistence flag is set. I still need to look for other uses of Intc_WOV_API_Mode.